The counterattack panel never lists attackers. When the server sends attacker data, the panel's content stays hidden and no attacker items appear, so players can't see who attacked them or choose whom to strike back at. The panel should show the attackers the server reports.

CounterAttackPanelData subscribes in AddListeners to "CounterAttackPanelLogic_Counterattack_Result" and to several numeric messages such as 169, and it unsubscribes from them in RemoveListeners. It also has an UpdateAttackerData handler. Nothing links that handler to the "CounterAttackPanelLogic_Attacker_Data" message, which the logic side probably broadcasts after decoding S_C_AttackerData. So the attacker list never reaches the view. The right fix is to subscribe to that message next to the others, rather than having the logic call the view directly, because every other message here goes through MsgDispatch. RemoveListeners needs the matching unsubscribe so a destroyed panel isn't called later.

A test should activate the panel and run one frame so Start subscribes it. It should then pass a serialized S_C_AttackerData with one attacker through CounterAttackPanelLogic.UpdateAttackerData. Finally it should assert three things: content_go is active, the item's name label shows the attacker name, and no script exceptions were raised.